When the branch list is filtered by the login branch's header, the status, search and class filters are ignored, because that path queries the whole branch table again. Results should respect every filter, and the reported total should match the filtered list.

Right now the fallback branch in the else path reassigns branches from Repository.t_bd_branch_info directly. It keeps stores whose branch_header or branch_no prefix (Substring(0, 4)) matches the login branch's header. That throws away whatever was already applied to branches earlier: the status, search text and class filters. The old comment even says so, so a user who filters on that path gets unrelated stores back. The fix is to chain the header condition onto the existing branches query rather than start a fresh one. The comment should then drop the caveat.

I also want total set from list.Count() after the projection and before paging. That way the count reflects the filtered, joined set rather than a full page or nothing. I should check how total was set before, in case an earlier assignment now becomes redundant. A test should use the header-match path together with a status or search filter, then assert that excluded stores stay out and that total equals the filtered count whatever the page size.